The single-player level mode is referred to by different names in different scripts: NORMAL in the pause menu, popups and adverts, SOLO in the generic popup, CAMPAIGN in the particle scripts, PLAY in the buttons, SIDESCROLL in the screenshot caption, and lowercase or nested variants in the debug script and save manager. These names do not agree, so the project does not build cleanly and mode checks cannot be trusted. All of these checks should test for one agreed name for the offline level mode, and behaviour for offline, online and daily-challenge play should stay as it is.

The pause manager branches on GameManager.GAME_MODE == GameManager.GAMEMODE.NORMAL in several places. It uses the check to read the current level's tapsSolution and timeSolution flags, to fetch the level data entry when no daily challenge is running, to tint the time and taps target text with the world colour, to send the level-number analytics events on restart and on leaving, and, together with ONLINE, to decide the paddle handling when returning to the menu. Other scripts check the same idea of "a normal offline level" under other names. The generic popup uses SOLO, the particle scripts use CAMPAIGN, BUTTONS uses PLAY, the screenshot caption uses SIDESCROLL, the debug script uses a lowercase normal, and SaveDataManager uses a separate play_modes.normal_mode. The names have drifted apart, and they cannot all match the enum.

I want one name, GAMEMODE.OFFLINE, paired with the existing GAMEMODE.ONLINE. I could pick one of the existing names, such as NORMAL, and point every other check at it. But NORMAL says nothing about how it differs from ONLINE, and the comments in these scripts already treat the world-and-level progression as separate from online and daily play. OFFLINE states that split directly. The enum itself has to offer OFFLINE, and every reference to the old names has to move to it. That is a project-wide search: besides the files I am editing, anything else that still mentions NORMAL, SOLO, CAMPAIGN, PLAY, SIDESCROLL or play_modes probably needs a look too.

In the pause manager the change is a straight rename in each condition. The semantics have to hold. In any mode other than OFFLINE or ONLINE, this_solution_taps and this_solution_time keep their default false, so the locked purchase buttons still appear, as the existing comment says. The target-text tinting still also requires daily_challenge_gamemode to be false. The analytics dictionaries still report one-based world and level numbers built from currentWorldIndex + 1 and currentLvlIndex + 1. I am not touching those expressions.

While I am in the leave-level path I also change the change_game_vol argument from -80.0f to the integer -80. The value is the same, and the comment already calls it -80. Whether change_game_vol takes an int or a float is worth checking: with a float parameter the literal converts implicitly, and with an int parameter the float literal would not compile.

There are edge cases in the other scripts. The generic popup's comment says coin_reward stays 0 unless the mode is SOLO or ONLINE, and that comment becomes stale once the check reads OFFLINE. The same goes for the "normal mode" wording in AUTO_POPUP_MANAGER, DEBUG_SCRIPT and SaveDataManager. PARTICLES_behaviour and BUTTONS index PLAY_menu_colour_ by currentWorldIndex only in the offline branch, so that index must be valid whenever the mode is OFFLINE. The debug script's 50-coin default must still apply when the mode is neither offline nor online.

A test should set GAME_MODE to OFFLINE and confirm that the pause menu reads the solution flags from the current level entry and that the restart and exit analytics events fire with the one-based level string. With ONLINE it should confirm that those level-entry reads and events are skipped while the shared OFFLINE-or-ONLINE menu path still runs. With a daily challenge active it should confirm that the target text is not tinted. It is also worth asserting that the project compiles with no remaining reference to the old mode names.